The data layer no longer compiles. The property setters that record tree node selections refer to source-site values by names that the `SourceWebSite` enum does not define. These are the entries for Inside Trend Project, At Home, Hello Work, Town Work and the travel site. Nearby code in other files has the same kind of mismatch with the enums it uses.

The setters should use the enum's real member names so the project builds again. Each setter should still record the same site and the same data type as before, so saved selections keep their meaning.

Each of these setters follows the same pattern. If the incoming list is non-null and has at least one entry, it appends a `TreeNodeSaveDeta` to `treeNodeDatas`. That entry carries a `SourceWebSite` value, a `DataType` (Industry, Address or Job) and the list itself. The logic is fine. The failure is in the identifiers: `InsideTrendProject`, `AtHomeTelephone`, `HelloWork`, `TownWork` and `Travel` do not match the enum's members. The enum spells them `Itp`, `AtHome`, `Hellowork`, `Townwork` and `RakutenTravel`, so every one of these lines fails to build.

The fix is to rename the references to match the enum. I will not rename the enum members back to the longer forms. The enum is probably referenced far more widely than this file, and other code in the same namespace already follows its spelling. Changing the enum would spread the breakage. Changing the call sites keeps the fix local. I am leaving the null and empty checks and the `DataType` arguments exactly as they are. The goal is only that the code compiles, with no change in behaviour.

The main risk is picking the wrong member. The travel entry is the clearest case: I am reading `Travel` as `RakutenTravel`, and that needs a check against the enum, because other travel-related members may exist. If serialization stores `SourceWebSite` values by name rather than by number, files saved under the old names may not load. I need to look at how `TreeNodeSaveDeta` is serialized. Several other files also need touching in the same pass. These include switches on the edition enum, the check on activation state before sending a usage report, and some places where the `SaveData_UI` types have to be qualified with `Data.` to resolve.

For testing, the build itself is the first check. Beyond that, a test should set each affected property with a non-empty list. It should then confirm that `treeNodeDatas` gains exactly one entry with the expected site and data type. It should also confirm that null and empty lists add nothing.